A civilian that dies while a delayed walk or run is still pending gets up and moves again: the late callback overwrites the death state and its kneel animation. A scared civilian also never moves again after the scare, and pause/unpause leaves walking or running civilians frozen. Dead civilians should stay dead, and living ones should keep moving.

The scare handler calls navMesh.Stop, sets state to -1, plays the scare clip, and running starts 5 s later through beforeRun. delayRun probably runs on a delay too. Neither callback checks whether OnDeath has run in the meantime, so each can set state to WALK or RUN and restart a movement clip over death_kneel. beforeRun also never resumes the agent that the scare stopped, so speed and state change but the civilian stays put. pauseCivil stops the agent as well, and pauseEndCivil only restarts the clip, so the agent stays stopped.

I'll return early from delayRun and beforeRun when state is DEATH. This is simpler than cancelling every pending invoke from OnDeath, and it works however the callback was scheduled. beforeRun then calls navMesh.Resume before setting run speed. In pauseEndCivil only the WALK and RUN cases resume the agent, so dead or scared civilians stay still. The test should give a civilian a target, kill it, and check that death_kneel is still playing just before the object is destroyed.